Two display bugs. Generating again with a new target date leaves the old target marker on the chart, so markers pile up. There should be exactly one, at the current target. In the ASCII calendar, day numbers don't line up under their weekday headings, which makes the month hard to read.

`AddTargetMarker` creates a new `StripLine` on `ChartAreas[0].AxisX` every time it runs, and nothing ever takes the old ones off. Each click of Generate therefore leaves an extra marker at the earlier target. Clearing `AxisX.StripLines` before adding the new one is the simplest fix. The other option is to find and move an existing strip, but that needs bookkeeping to tell which strip is the target. The catch with clearing is that it also removes any other strip on that axis, so I still need to confirm nothing else adds strips there.

In `PrintAsciiCalendar`, the header uses three-character columns ("Su Mo …") and the leading gap is `startCol * 3`. The day cells are probably four characters wide, given how far they drift. I'll space the header two apart and make the gap `startCol * 4` so both match that cell width. I still need to check that the day formatting really is four wide. The test should generate twice and assert the strip offsets equal only the new date's OA value. It should also assert that "12" in December 2026 sits at the same column as "Sa".